The cell double-click handlers and editor-closing methods in MainForm2 are hard to follow because their names describe the wrong things. The official handler keeps the clicked official in a field called Fixture. The nation handler calls its header lookup a competition matcher. The close methods are named after panels that don't exist, so it isn't clear which editor each one tears down. The helper state classes used to refresh club names have unrelated names too. I want every name to say which editor or record it deals with, and I want the redundant casts on the event args gone. Runtime behaviour must not change.

Each of the four double-click handlers, for players, staff, officials and nations, casts its CellClickEventArgs parameter to BrightIdeasSoftware.CellEventArgs before it reads ClickCount, Column or Model. It does this every time it touches the argument. The casts are redundant, since CellClickEventArgs derives from CellEventArgs and the handler can read that type's members directly. They make the guard conditions hard to read. I'll read e.ClickCount, e.Column and e.Model directly. I'll keep the non-short-circuit `&` in the conditions as it is, because this is meant to be a rename and cleanup with no change in evaluation.

The bigger problem is the names. OfficialClickState stores the clicked CharacterData in a field called Fixture, and its Matches predicate compares item.Name against Fixture.Name, yet the value is an official shown in TabOfficials. In OnNationCellDoubleClick, the predicate built from state.MatchesHeader runs over HeaderRecords, but the code calls it competitionMatcher and calls the list competitions. I'll rename the field to Official and the locals to headerMatcher and headers. These names say what the code actually finds.

The close methods are the most misleading part. ClosePlayerTextPanel, CloseClubNamePanel, CloseSlotPanel and CloseRegistrationPanel each re-enable SectionListView and move editor list views back to (3, 256), but the names don't say which editor they close. From their callers I can tell what they belong to. RegistrationForm's FormClosed calls CloseRegistrationPanel, and RegistrationForm is the staff editor. StaffEditorForm calls CloseClubNamePanel, the method that refreshes ClubName for players and staff. CloseSlotPanel is called from both SlotEditForm, the official editor, and EditorForm, the nation editor, and it also resets NationEditorListView. So the new names are ClosePlayerEditor, CloseClubEditor, CloseOfficialAndNationEditors and CloseStaffEditor. The shared method's name admits that it serves two editors. I'm not splitting it in two, because that would change behaviour, and this is only a rename.

Inside the club close method, the state classes ClubCodeFilter and MemberNameUpdateState become PlayerClubContext and StaffClubContext. The enumerators become playerEnumerator and staffEnumerator, and the matchers become clubMatcher and staffClubMatcher. That makes the two loops read clearly as the player pass and the staff pass. Both passes still skip entries whose ClubId is -1. They still create the predicate lazily, the first time it is needed, and still call Clubs.Find and take the result's Name. One thing stays as it was: if Find returns null, reading .Name fails just as it did before.

Because these are public methods and private nested types, the rename spreads to other files. RegistrationForm, SlotEditForm, EditorForm and StaffEditorForm each need their close call updated. The declarations of OfficialClickState, PlayerClubContext and StaffClubContext also need updating. So does a comment near the background worker that mentions ClubCodeFilter by name, or it will point at a type that no longer exists. I still need to check who calls ClosePlayerEditor, probably the player edit form. I also need to search for any reflection or string-based lookups of the old names, though probably there are none.

The compiler catches most of this, since any missed reference to a renamed member fails to build. Behaviour should be unchanged, so a quick manual check is enough. On each of the four tabs, double-click a row and confirm the right editor opens, with the caption set to the clicked record's name. Then close the editor and confirm SectionListView is enabled again and the list views return to their resting positions. After closing the club editor, also check that player and staff ClubName values are refreshed.